The variable-field fast Hall measurement gets several things wrong. A continuous sweep set to ramp from the current field still treats the configured start field as its first point and drives the magnet there first. In DC Hall optimized mode, Hall results are paired with zero-field resistivity even when they should use the resistivity measured in the loop. The QMSA file reports the configured start, end and point count, not the sweep as actually measured, and it miscounts round trips. Two nodes that differ only in their field-loop settings also compare as equal. All four should reflect what was actually configured and measured.

Today `GetLoopFields` always takes `FieldLoopStartField` as the first entry, whatever the ramp behaviour. In the script loop, the first point of a continuous sweep gets a NaN wait unless the behaviour is `RampFromStartField`, but `GoToField` is still issued for it whenever `EnableFieldControl` is on. So "ramp from current field" ends up commanding the magnet to the start field anyway, only without a settle time. The step's start and its zero-field measurements probably leave the magnet at zero when the loop begins. So for a continuous sweep with `RampFromCurrentField` I make the list start at 0, and I skip `GoToField` for that first point. Discrete loops and `RampFromStartField` keep the explicit move. The first-point wait then simply becomes `FieldLoopAdditionalWaitTimeInSeconds`. In the one case where no move is issued, that value is never used.

I could have kept the start field in the list and only dropped the move. But then the first ramp-time calculation, which uses `Math.Abs(fields[i] - fields[i - 1])`, would be computed from a field the magnet never went to. Putting the real origin into the list keeps those timings right and also gives the data file the correct starting point.

For Hall, `resistivityAtZeroField` currently routes the zero-field resistivity into `GenerateHallSubroutine` in every mode. In `DcHallOptimized` mode that is probably not the value the Hall calculation should use, so I fall back to `loopResistivity` there. I still need to check how the zero-field resistivity subroutine behaves in that mode, to be sure this choice is right and not just avoiding a missing value.

The QMSA header currently writes the configured start, end and `FieldLoopNumberOfPoints`. Those no longer match the measured sweep when the start becomes 0. They also leave the round-trip case ambiguous about what the file is meant to describe, since the list then holds the return leg as well. I want the header to describe the outgoing leg as measured. That means start from `fields[0]` and end from the last point of the outgoing leg, both converted to gauss, and the count of points on that leg. For a round trip I take `(fields.Length + 1) / 2`, which assumes the turnaround point appears once and not twice. I need to confirm that against how `GetLoopFields` builds the return leg. If the list has an even length, the integer division would still land on the turnaround point.

The node also has no `Equals` override, so its many field-loop settings are ignored when nodes are compared. Anything that relies on node equality, such as change detection, would miss edits to the sweep. I add an override that first defers to `base.Equals`, then compares every setting that `Copy` carries over. It uses `MathHelper.AreEqual` for the nullable doubles and `Equals` for the `Field` values. The list has to stay in step with `Copy`. Elsewhere, the example node parser learns dotted setting names such as `DataWriter.SelectedSaveOption`, and the Hall raw-data save is skipped when `SelectedSaveOption` is 1. This node is probably configured that way in examples too.

Tests should pin down the following. `GetLoopFields` starts at 0 only for a continuous sweep that ramps from the current field. The generated script has no first `GoToField` in that case but keeps it for discrete loops and for ramping from the start field. DC Hall optimized mode uses the loop resistivity. The QMSA start, end and point count match the outgoing leg for both one-way and round-trip sweeps. And `Equals` returns false when any single field-loop or display setting differs, and true for a `Copy`.